The Connect window has no quick way to reach the order history; the "Histórico de pedidos" button does not bring the history tab into view. Users want that button to switch to the history tab and show a freshly reloaded list. Profile editing in Connect should also reach the main window's profile editor.

Today ConnectWindow's code-behind handles closing and cleanup. The view model already builds HistoryVm and calls LoadHistoryAsync on startup, and it exposes SelectedTabIndex. The button's command probably handles the reload, but nothing moves the user to the tab. I give the button a Click handler that sets vm.SelectedTabIndex on the ConnectViewModel DataContext, guarded by a type check so it does nothing if the DataContext is something else. The tab position goes in a named constant, HistoryTabIndex = 4. It must match the tab order in the XAML, which I still need to check. Keeping this in the view avoids wiring a second command. Click fires alongside Command, so reload and tab switch both happen.

Separately, ConnectProfilesViewModel now gets callbacks that run EditProfileCommand and NewProfileCommand on the MainViewModel. That MainViewModel is found through Application.Current.MainWindow.DataContext, with null-conditionals so a missing main window is simply skipped. The profiles view model's constructor must accept these callbacks. A test should check that clicking sets SelectedTabIndex to the history tab.